Several identifiers in the UDP command code are misspelled: the concurrent-task limit, the public method that turns a 20-byte device record into text (it reads "Date" where "Data" is meant), the logging call, and the Iran System character table. They make the code hard to read and search. Callers and tests should use the corrected public name, ConvertOnlineData. Separately, the shared command slot array has its size written as a literal that must be kept in step with the task limit by hand. Changing one without the other would produce out-of-range indexing. The size should follow the limit automatically.

Today the command counter limit is a private constant, MaxConcurentTasks, set to 10000. UDPCommandArray is declared as new CUDP[10001]. The summary above the constant warns that the two must be changed together. InitializeUDPCommandArray loops with i <= MaxConcurentTasks. GetNewCommandCounter increments CC under CCLock and resets it to 0 once it exceeds the limit. So every index from 0 to the limit must exist in the array. If someone raised the constant and forgot the literal, the initializer would run past the end of the array, and the counter could hand out indices the array does not have.

I'll size the array as MaxConcurrentTasks + 1, so there is one source of truth. I'll also fix the spelling of the constant, and the comment changes from "must be changed together" to saying the array is sized from this value. Declaration order is not a problem here. A const is a compile-time value, so the static array initializer always sees it, which would not hold for a static readonly field declared below it. Another option is to loop to UDPCommandArray.Length in the initializer, but the counter's wrap check would still depend on the constant. Deriving the array from the limit keeps both consistent. The wrap sequence stays the same: 1 up to 10000, then 0, and a slot is reused after 10001 calls.

The other misspellings get fixed at the same time. ConvertOnlineDate becomes ConvertOnlineData, at its definition, at its use where replies are split into records, and where OnlineDataReceived is invoked. WrirteLn becomes WriteLn, and IransystemToUnicode becomes IranSystemToUnicode along with its lookup. ConvertOnlineData is public, so any outside callers will break on the rename. The WriteLn call sites probably need updating too, and I still need to search the solution for remaining uses of the old spellings.

The existing record-text test should call ConvertOnlineData and keep asserting the same fields: ID, time, date, entry type and reader type. A useful extra check is that UDPCommandArray.Length is one more than the highest counter value, 10001 with the current limit, so the size and the wrap stay tied together.